The screen stack misbehaves in a few places. When no root UI object is assigned in the inspector, the first screen is pushed before a root is found, so it gets parented to nothing. After a PopTo has cleared screens, a second PopTo throws a NullReferenceException on the cleared slots, and popping back can land on an empty slot instead of a real screen. Startup should work without an assigned root, and repeated PopTo and pop calls should pass over cleared screens cleanly, so navigation stays reliable.

At startup the manager creates viewStack and then pushes FirstScreen if it is in UI_Screens. Only after that does it check whether RootUIObject is null and fall back to FindObjectOfType<UIRoot>(). So when nothing is assigned in the inspector, the first push runs against a null root, which its own comment admits. The fix is to move the fallback before the push. The stack still has to exist first, because PushScreen reads its Count, so viewStack stays the first line.

The second problem comes from PopTo. As documented, it sets cleared slots to null instead of removing them, so the top screen keeps its index. Its loop condition casts viewStack[i] and calls GetType() with no null check. Any later PopTo that walks past a slot cleared earlier throws. I will let the condition go on past null slots and skip them in the body before SetScreenFocus, SetScreenActive and ShutdownObject. The search still stops above index 0, as before.

PopScreen has a related hole. Once it removes the top, the next entry down may be one of those null slots. Whatever runs next on the new top would then be working on nothing. Before popping, I will strip null entries just below the top, but only while Count - 2 > 0, so index 0 is never touched. I considered compacting the stack inside PopTo instead. That would break the documented promise that the top keeps its index, so I am handling nulls where they are read rather than changing how they are written. The == null test on the cast LS_UIScreen should also catch screens Unity has already destroyed, which is probably harmless here.

A test should set RootUIObject to null, let the scene start, and check that the found UIRoot is the root and the title screen exists. It should then push several screens, including repeats such as JoinGame, CreateGame, JoinGame. After that it should call PopTo more than once and then pop, checking that nothing throws and that the visible screen is a real one.